After a successful data transfer, tapping OK on the confirm page again while the restored player is still being set up sends a second transfer execute request. A second tap should do nothing until setup finishes and the window closes, so the transfer runs only once.

In the transfer coroutine, coApi is cleared right after the execute call returns, before the status check. On success the coroutine keeps running: it sets IsTransferred, flags ResourceManager.IsReadyToSetupMaster, waits for IsMasterDataReady, runs CoSetupPlayerData, and only then hides the window. During that wait coApi is already null, so the button handler probably treats the window as idle and lets a second OK start another transfer/execute. The fix is to clear coApi only when nothing more is running. On a failed status it is cleared right away, so the user can retry. On success it is cleared after player setup, just before HideWindow. I'd rather keep the existing guard than add a separate "busy" flag that would have to stay in step with it.

The window test should wait for IsTransferred and then press OK again. It should check that the window still closes, and that the server logged exactly one "transfer/execute" call. The existing assertions on Uuid and PublicId stay as they are.